The fast role swap test builds its sink PDO profiles and looks up hard-reset sequences with helper calls that pass flags which no longer fit the shared helpers. The sink PDO and GetDesiredAMS helpers have been simplified across the PD test suite. This test still passes the old options, so it drifts from the other FRS and protocol tests. Its profiles built from the VIF also advertise themselves as externally powered. The test should call the helpers the way the rest of the suite now does. Each profile should still carry the power supply type and the FR swap capability from the VIF, and should no longer claim external power.

Today each sink PDO read from the VIF becomes a profile through UpdateSinkPDOProfile. That call passes isExtPwr: true, the power supply type positionally, isDualRolePwr: true, isHigherCap: false, isUSBCommnCap: false and isDataRoleSwap: false, with frSwapCap set to the FRS current found earlier. The resulting list is assigned to CapabilityResp_Src_PDO. In two error-recovery branches, the hard-reset AMS is also looked up with GetDesiredAMS(rsthrdParam, bIsTesterInit: true). The helpers have been trimmed across the suite. The other FRS, EPR and protocol tests already drop bIsTesterInit, and mostly drop bCheckAMSInitiator too, when they call GetDesiredAMS. They also drop isDataRoleSwap, and in one case isExtPwr: true, when they call UpdateSinkPDOProfile. This file has to match.

For the profile call I keep the current and voltage positional and name everything else. That includes the power supply type as powerSupplyType: pst, so the call no longer depends on where that parameter sits once the optional flags are thinned out. I set isExtPwr to false, keep isUSBCommnCap: false, and keep frSwapCap tied to fRSReqdCurr.Value. I stop passing isDualRolePwr, isHigherCap and isDataRoleSwap. Their values then come from whatever defaults the helper now has, which probably means the dual-role bit is no longer forced on. That needs a look in the helper before I rely on it. For the two hard-reset lookups I pass only the param object. The AMS name and SOP type inside GetDesiredAMS_Param already describe the search.

A test should pin down the following. Each generated profile has the VIF voltage, current and supply type. The externally powered flag is clear. The FRS field matches the capability read earlier. Both error-recovery paths still find the Hard_Reset inside the hard-reset AMS.